CNUCCalibrationParam allocates and frees its native calibration block using a hard-coded size of 52 bytes. If the layout of CCnucFile._CNUC_CALIBRATION changes, that number silently drifts out of step with the struct. The allocation and the free should always match the struct's real size.

Right now the constructor asks NativeHeap.New for 52u bytes and casts the result to a CCnucFile._CNUC_CALIBRATION pointer. Release hands the same literal 52u to NativeHeap.Delete. Nothing ties that literal to the struct definition. If a field is added or the packing changes, the buffer could be too small, writes through the pointer would run past it, and the delete would report the wrong size. The fix is to use sizeof(CCnucFile._CNUC_CALIBRATION), cast to uint, in both places. We are already in an unsafe context, so the runtime computes the size. I prefer this to a named constant, because a constant can still go stale.

While I'm in Release, I'll drop the local copy of the pointer and test m_pstructCalibParam directly. The null check and the nulling afterwards stay, so a second Release remains a no-op. I should also search the project for other places that hard-code 52 for this struct. A useful test would assert that sizeof(CCnucFile._CNUC_CALIBRATION) matches what the native side expects. It should also check that the allocate/free pair, and a repeated Dispose, go through without errors.